When a dialogue is opened, the screen has nothing to show when it was published. Users need to see the publishing date and time in their own local time, following the app's 12- or 24-hour clock setting, so they know how recent the dialogue is.

This helper class already formats event date ranges with the shared culture, as "d MMMM yyyy". It joins start and end with " - " and shows only the start when both fall on the same date. What it lacks is a formatter for a single timestamp that includes the time of day. Dialogue publish times are probably stored in UTC, so I convert them with ToLocalTime before formatting. I keep the existing culture and the "d MMMM yyyy" date pattern so the dialogue matches the event dates. The caller passes a bool that picks between "HH:mm" and "h:mm tt" instead of reading the device setting in here, which keeps the method free of platform dependencies.

One edge case: ToLocalTime treats a Kind of Unspecified as UTC, and that fits if the stored values are UTC. I still need to check what Kind they arrive with. The dialogue view has to call this method and probably shows the relative "5 min" label next to it. A test should fix one UTC instant and check both outputs, for example "5 March 2025 14:30" and "5 March 2025 2:30 PM", with the test's local zone set to UTC.